The field tests each write the same steps their own way. Finding a loaded enemy of a given monster id is spelled out inline. Tapping where a world point appears on screen is a private helper in the pet test, and another test converts to screen space inline. When screen taps or monster lookup change, several places have to be fixed. Each of these steps should be written once and shared.

The pet test wants a wolf. It waits with FieldLogin.RunUntil until field.NPCObjectList, cast to NPCCharacter, holds one that is an enemy, has MonsterData.id 3 and reports IsLoadEnd. It then taps the wolf through a private static Tap(FieldTask, Vector3). That helper projects the point with field.FieldCamera.camera.WorldToScreenPoint and hands x and y to FieldLogin.Tap. Another test makes the same projection inline and passes the Vector3 straight in. The skills test already calls a Monster(field, SLIME) helper, and it probably lives on FieldTests. So I use FieldTests.Monster(field, 3) and FieldTests.Tap(field, position). I drop the local Tap and the System.Linq import, which only that lookup needed.

I keep the shared helpers, not a copy of the lookup in each test. That way the enemy, id and load checks and the screen projection live in one place. I still need to check that FieldTests.Monster waits for load the same way the inline RunUntil did, and that FieldTests.Tap is reachable from this class. The pet test should still pass unchanged. One tap brings PetParams.hp to 45, since the wolf hits for 60 and the pet defends 5, and a second tap brings PetParams to null.